The RaldaZa forms no longer build against the current DordaVik and related libraries. Calls name report modes that do not exist under those names, such as Message, Messagebox, MsgBox, eMsgBox, MessageBox and SaveAndShowReport. Some files still import namespaces the project no longer references. The status summary compares against a severity enum that no longer resolves. I want the project to compile again with the same behaviour: the same dialogs, the same error codes, and the same error and warning counts in the status summary.

This file reports the measure-count limits through mobjExceptionHandler.ReportTheException with ReportMode.Message. There are two pairs of calls, with codes 100200 and 100201. The first call in each pair passes false. The second, which fires when the count is above MaxMeasures + 1, passes true and sets unLimited. The library now exposes a single ShowMessage member for the plain-dialog case, so each of these calls moves to ShowMessage. The codes, the true/false flags and the unLimited assignments stay exactly as they are. Other files have the same problem under several different spellings of the mode, and all but one of them converge on ShowMessage. The one save-and-show case goes to WriteLogAndShowMessage, so it keeps logging.

The severity loop over StatusCollection compares volStatus.Severity against lorsaTecStatus.lorsaTecSeverity.Error and Warning. That nested enum no longer resolves. The code points toward another enum reference, but Severity now appears to be a plain numeric value, so I compare it with 2 for an error and 1 for a warning. I still need to confirm that mapping against the library. If it is reversed, errorCount and barCount swap without any warning. Any other severity value falls through both branches and is not counted, as before.

The unused GlossTools import goes, and other files shed ZEUsbHid, ZECSharpIO and similar imports. Other files also need the ManualType members without the HelpType prefix, and the DordaTra globals moved to ZEUtility. A test should feed a status collection with severities 2, 1 and another value. It should then check errorCount, barCount and messagesExist. For the measure limits, it should check that the boundary counts still produce the right code, flag and unLimited state.